The mouse-handling code in LineDraw carries casts that do nothing. The result of Helper.Vec3ToVec2 is cast to Vector2 each time a mouse position is taken: on button release, during the info-object drag update, and when lastMousePos is recorded. These casts add noise and analyzer warnings. Remove them so the code reads cleanly, with drawing, dragging and click selection behaving exactly as today.

In three places LineDraw computes a 2D world position by passing m_Camera.ScreenToWorldPoint(Input.mousePosition) through Helper.Vec3ToVec2. It then casts the result to Vector2 before assigning it to pos2 or lastMousePos. I expect Vec3ToVec2 already returns Vector2, so the cast is an identity conversion. Before relying on that, I still need to open Helper and confirm its return type. If it returned something else, such as Vector3, the cast would be doing real work (dropping z), but Unity's implicit Vector3-to-Vector2 conversion would do the same work once it was removed. I leave the nearby hand-built new Vector2(point.x, point.z) alone. It is a different projection, and this cleanup should not touch it.

The same redundant-cast cleanup applies in PriceItemDragHelper. There, GetComponent<RectTransform>() is already typed, so the "as RectTransform" goes. It is purely syntactic. The real check is a clean compile with no cast warnings. A test or manual check should confirm that click-versus-drag detection on release and showInfoObj dragging still compute the same distance from lastMousePos.